The QR code image handed to pages as a PNG data URL depends on a bitmap-scaling path that behaves differently off Windows. Now that the client runs under Linux and Xvfb for tests, the QR image has to come out the same everywhere. That means hard black-and-white modules filling the requested width and height, so scanners can read it.

Today the method asks QRCoder's QRCode class for a one-pixel-per-module bitmap via GetGraphic(1). It then stretches that onto the target Bitmap with DrawImage, using NearestNeighbor interpolation and PixelOffsetMode.Half. That result depends on the graphics backend honouring those two modes, and off Windows I can't count on it. Edges may blur or shift by half a module, and the QRCode renderer itself is probably tied to Windows in the QRCoder package. Trying other interpolation settings would still leave the look up to the backend. So I'll drop the intermediate bitmap and its rendering modes and paint the modules myself from data.ModuleMatrix. I clear the image to white and fill one black rectangle per set module, which needs only Clear and FillRectangle.

Width and height need not divide evenly by the module count. I compute each cell's edges as x * width / count and (x + 1) * width / count, and the same for y. Neighbouring cells then share edges exactly, with no gaps or overlaps, and the grid always reaches the full requested size. The quiet zone should still come through, since it is probably part of ModuleMatrix just as it was part of GetGraphic's output, but that needs a check. The System.Drawing.Drawing2D import is no longer needed. A test should render an awkward size such as 101×77 and check the pixel colours at module centres against the matrix. Ideally it also decodes the PNG back to the original content.